ObjectList carries a long tail of duplicate alias methods, such as Remove, RemoveAt, Clear, ItemCount, Push, Append, GetAt and elementAt. Each one only forwards to a core member like RemoveItem, RemoveItemAt, ClearItems, GetItemCount, AppendItem or GetItemAt. Callers mix these names freely, so the same operation is spelled several ways and the list's surface is hard to read and maintain. I want the redundant aliases gone and every caller, including the battle stage's bullet and effect loops, using the core names. Runtime behaviour must stay the same.

ObjectList ends with a block of forwarding members described as "other names callers use". Remove and Drop both call RemoveItem. RemoveAt calls RemoveItemAt. Clear and RemoveAll call ClearItems. A long row of count and get variants forward to GetItemCount and GetItemAt. In the battle stage's update loops, expired sparks, drops, puffs, missiles, afterimages, marks, trail pieces, strikes and waves are taken out through either Bullets.Remove(obj) or Bullets.RemoveAt(i), and Effects.Remove(puff) appears once. Each call is immediately followed by i-- so the element that shifts into slot i is not skipped. The aliases add no behaviour. They only multiply names for the same thing.

I am deleting most of the alias block and moving every call site onto the core names. In this file that means Remove becomes RemoveItem and RemoveAt becomes RemoveItemAt. In the other files touched alongside it, Clear becomes ClearItems, Push and Append become AppendItem, and ItemCount becomes GetItemCount. A few short forms remain: Add, Length and At. At is still used in loops like Bullets.At(l), and I leave it alone rather than widen the sweep. I am not adding any new API. The choice is to delete the forwards and rename callers, not to keep the aliases as deprecated shims, because shims would keep the confusion alive and the compiler already finds every stale call once the members are removed.

Semantics must not shift. Object-based removal stays object-based and index-based stays index-based. I keep the i-- after every removal exactly as it is, because changing the removal style could change which element is skipped. In the wave branch, GameScreen.AddEffect fires before RemoveItemAt(i), and that order is kept. One loop in another file calls bullets.RemoveItemAt(i) with no following decrement. That gap is untouched by this rename and probably deserves its own look later. Since these aliases come off a shared class, every other ObjectList user in the project also has to move. Anything still calling size, GetElement, InsertAt and the like will fail to build until it is renamed.

A test should check that RemoveItem and RemoveItemAt drop exactly one element and shift the later ones down. It should also confirm that the loop idiom of removing then decrementing visits every remaining element once. A build is the main guard against stale alias calls. Beyond that, a quick run of a battle should show bullets and effects expiring on the same ages as before.